Looking up which coupons a member card type can redeem against a points-exchange rule fails. The query built for the rule joins the vip type straight onto the next condition, so the SQL is malformed. Members should see the coupon list for their rule, ordered by points.

The code builds the coupon query in SqlBuf. It joins WX_JFHLGZDYITEM, BMQDEF and WX_JFHLGZDY, filters on a.HYKTYPE equal to re.vipType, and then appends "and a.JLBH = " with no leading space. The text ends up as the vip type number run straight into "and", for example "HYKTYPE=3and a.JLBH". Depending on the database, that either fails to parse or is read in a way nobody intended. The fix is to start that fragment with a space. I'm not restructuring the builder or switching to parameters here, because vipType and GZID are concatenated as values. The narrowest fix that matches the rest of the statement is just the separator.

The same missing-space pattern turns up in other SQL builders. These are the updates of WX_BUYGIFTCARD_LIMIT and WX_BUYGIFTCARD_LIMIT_HY, the SENDTIME filter, and a missing minus before interval. Those places need the same care. A test should build the SQL for a given vipType and GZID and check the result. It should contain "=<vipType> and a.JLBH = <GZID>" with spaces intact, and the query should run and return rows ordered by JF.